The Rapibac section of the store test suite covers several operations, but nothing checks that a cash withdrawal with the card read on the PIN pad works from start to finish. We want a test that goes through a colones withdrawal from the convenio screen, confirms the amount and finishes. It should check that the bank account is debited, that the success message appears, and that the movement and its receipt are stored correctly for the current shift. Withdrawals move real money, so a regression in how they are debited or recorded has to fail loudly.

The nearby tests drive the Rapibac form through EnRapibac with a sequence of steps on the form. They then check what was persisted through Caja.Sql against TDA_BAC_MOVIMIENTOS and TDA_RECIBOS_SERV, scoped by Jornada(). The test just before this one already asserts a receipt total in TDA_RECIBOS_SERV with TIPO 'RBC', so I can reuse that pattern. What is missing is the withdrawal path. In that path the operator picks convenio "14"/"15", selects the currency in cbxMonedaRetiro, types the amount in textPagaRetiros and presses F1. A confirmation step then shows textMontoConfirma, and F3 accepts it.

I keep to the same helpers (Convenio, Campo, Tecla, Banco) and do not reach into the form's internals. That way the test exercises what the cashier actually does. For the confirmation step I assert the formatted text "4000.00 Colones" before pressing F3. This fixes both the formatting and the currency label. Escape closes the form at the end. After that I check the message list for "Retiro realizado con éxito". I also check that cuenta.Saldo drops to 6000. The starting balance probably comes from the fixture setup and needs a look to confirm it is 10000.

For persistence I take the latest active (ESTADO = 'A') consecutive for convenio '14' in the current shift and assert it is not null. I then compare one concatenated row against the bank's "RETI" movement: terminal T0000001, invoice as the reference, the authorization, the card number masked as "XXXXX" plus the rest of cuenta.Numero after the first five characters, TIPO_CAMBIO "No aplica" for colones, and MONTO_RETIRO cast to an integer as 4000. Last, the RBC receipt for that consecutive must total 4000. If the production code does not yet mask the card or fill these fields, it has to change to match.